Code around the ghost (spirit pet) data calls fields and properties under names that `GhostData.Ghost` and `GhostData.Product` do not have. Examples are `mLevel`, `happy`, `mState`, `mProducts`, `skills`, `baseId` and `mCount`. As a result the project does not build. Those names must resolve to the data the classes already hold, with no second copy of any state. Callers also expect a few extra values synced from the server, a set of data-change event numbers, and a "not yet unlocked" state. Without these, work on the pet screens and sync is blocked.

Today `Ghost` keeps its state in private-style fields: `level`, `happiness`, `hungry`, `skillArray`, `state`, `curProduceTimes`, `produceEndTime`, `tableSpritePet`, `heroModel` and `onDataChanged`. It exposes them through a small set of accessors such as `Level`, `HappyValue`, `Hungry`, `state_`, `curProduceTimes_`, `produceEndTime_`, `isUnlock` and `id`. The setters for `Level`, `HappyValue`, `Hungry` and `state_` do extra work inside a nested block, and that is probably a notification through `onDataChanged`. The calling code uses a different vocabulary (`mLevel`, `lv`, `mHappyValue`, `status`, `mWorkEndTime`, `mSpritePet` and so on), so none of it resolves.

I could rename every call site, but there are many callers and they use several names for the same value. Neighbouring classes like `SkillInfo` and `ActorDummy` are being handled the same way, with thin alias properties over the existing storage. I'll follow that pattern so the whole set of classes stays consistent. The key rule is that each alias forwards to the existing property, not to the raw field, wherever that property's setter does work. So `happy` sets `HappyValue`, `mState` and `status` set `state_`, and `produceCount` sets `curProduceTimes_`. That way any change notification or clamping still runs. Plain read-through aliases like `mLevel`, `lv` and `mHungryValue` only need getters.

There are some edge cases to watch. `id` has a private setter, so `baseId`, `mGhostId`, `typeId` and `mModelId` must stay read-only. `mSkill`, `mSkills` and `skills` should point at `skillArray`, not at the separate `skill` property. Only `skills` needs a setter. `dataChanged` has to be read-write so callers can attach handlers. I'm not sure what `agj` means, but callers expect it to hold the refresh time, so it maps to `refreshTime`. `Product` gets `mId` and `mCount` over its public fields.

Beyond the aliases, callers need state that does not exist yet. First, there are server-synced values: `exp` as an auto-property with a read alias `mExp`, plus plain fields for star, produce type, level-up count, cultivate, answer and auto-sell, along with `isChanged`, `isSynced` and a red-point flag. Second, callers need a `DataEvent` enum of notification numbers from `ALL_CHANGED = 0` to `LV_CHANGED = 7`. I'll give these explicit values, because they are passed around as event ids. Third, the `State` enum needs a locked state. I'll append it after `ProduceFinish` so the existing members keep their ordinal values, in case states are stored or sent as integers. The new member is spelled `Uplock`, because callers refer to it by that exact name.

I also need to check that nothing else reads these names with a different type. For example, `mState` is a `State` here, so any caller that treats it as an int would still fail. I also need to confirm that no other partial or derived class already defines `exp`, `star` or the other new names.

Tests should check the following. Each read alias returns the same value as its source. Writing through `happy`, `mState`/`status` or `produceCount` changes the underlying property and fires the same notification as a direct set. `skills` and `mSkills` share the same array reference. `Product.mId` and `mCount` match the constructor arguments. The existing `State` members keep their integer values, with `Uplock` coming after them. Finally, the `DataEvent` values are exactly 0 through 7 in the declared order.